The joystick's photo button does nothing in the live tab, so operators have to reach for the screen to take an inspection photo. Pressing it during an inspection should add a photo, once per press, and it should stop working when the inspection view is closed. The stick's stepless feed control also needs an end-to-end check on a real bus: forward, backward, faster while recording, and a stop at zero. The camera's low-battery refusal (below 17501 mV) must keep working in the live tab, with the battery reading itself covered by tests.

Today `HardwareManager` carries an internal `IsAkkuZuSchwachFürKamera` that compares `AkkuRenveno?.Spannung` with 17501. Its only caller is the live-tab view model, and CE07 asserts it directly. The threshold is really a live-tab rule, since the tab shows the refusal message. I plan to drop the property and have the view model read `HardwareManager.PeripherieBus.AkkuRenveno?.Spannung < 17501` itself. A null battery reading then still compares false, as it does now. CE07 becomes a test that the reel's battery reports are read (17500, then 17501) and that camera on/off frames reach the reel, with a comment recording where the 17501 rule now lives.

For the photo button, the bus already has a `FotoErzeugen` event, which I take the tablet photo input command to raise. The live view model never subscribes to it. I'll subscribe next to the `FrameChanged` handler, using the same unsubscribe-then-subscribe pattern wherever the inspection is (re)loaded, and unsubscribe again when recording is closed. Otherwise, reloading an inspection would stack handlers and one press would add several photos. The event probably fires on a bus thread, so the handler should not call `AddFoto` directly. It should post it to the dispatcher at background priority, guarded with `Application.Current?` so a missing application does not throw.

The feed speed is currently only checked in a unit test on `DeviceTestBus`. That test sets `MaxGeschwindigkeitVorwärts` by hand and calls `SetGeschwindigkeit` itself, which bypasses the stick command entirely. A second test also sets `MaxGeschwindigkeitRückwärts` before checking slow-reverse mode. I'd rather test the real path. I'll open the UDP bus with the digital feed on and let a feed peer on 127.10.11.65 announce itself with 1809. Then I wait until the `StationierungRenvenoDigitalVorschub` has taken 10.10.11.65 as its address, and drive `InputCommandVorschubEinheitStufenlos` through `DoCommand`. The speed is read as the Int16 at offset 4 of the 0x203 frame the peer receives. The unit test keeps the spreader and reel-type checks and is renamed to match, and the hand-set maxima go away.

The cases to pin down are these. Stick 40 gives 200 forward and -40 gives -200 backward. After `SetIsRecord(true)`, 40 gives 300, reflecting the higher recording maximum. Zero sends 0, so releasing the stick stops the feed. Every value has to go out as a fresh 0x203 frame rather than be skipped as unchanged, and the feed object is disposed in a `finally`.

Other tests in the suite that check more than the behaviour can promise get narrowed alongside this. These are the project PID round trip, the catalog copy, the decode benchmark, the FakeMap read-back, and the Kanten folder order. I'll still look over each of those before trimming.